Several call sites in the DynadimFeature class wrap literal arguments in explicit byte casts that do nothing, such as (byte)0 and (byte)1 passed to ReadMemoryBank and WriteCommandEntry. The noise makes these calls harder to read next to their meaningful casts, and it draws redundant-cast warnings from analyzers. I'd like these pointless casts removed so that the calls read cleanly. Behaviour must stay exactly the same: the same overloads are chosen, the same values are sent, and the callbacks and nodes pass through unchanged.

Right now ReadEnabledStatus, WriteTimeBased, ReadDimLevelBank and ReadSceneSlots each call ReadMemoryBank with a ushort first argument, a byte second argument and then (byte)0, followed by a callback and the node. SetEnabled-style code builds a data array and calls base.WriteCommandEntry with (ushort)ChangeFlags.vc(100), (byte)1, the data, the node and true. The casts on ChangeFlags.vc results really are needed, since vc probably returns a wider integer type. The casts on the plain literals 0 and 1 are not: a constant int expression whose value fits converts implicitly to byte, so the compiler already treats them as bytes when the parameter is byte.

My plan is to drop only the literal casts and keep every cast on the vc calls. Removing those would change types or fail to compile. I'm deliberately not touching the surrounding array assignments such as data[1] = (byte)ChangeFlags.vc(6), because that cast is required too.

The one real risk is overload resolution. If ReadMemoryBank or WriteCommandEntry has a sibling overload whose third or second parameter is int (or another type a bare literal prefers), then removing the cast could silently route the call to a different method. Before I change anything I need to look at every overload of both methods in DynadimScript and its bases and confirm that the bare literal still binds to the byte-parameter version. The lambda callbacks in ReadDimLevelBank and ReadSceneSlots also take part in overload resolution, so I have to check those as well. Nothing outside this file should need to change, because the signatures stay the same.

No behaviour changes, so a test would have to pin down that the same calls still happen. With a stub node or a recording subclass, I can check that each method still issues the read or write with offset or count 0 (or 1 for the write), the expected bank arguments, and the same callback and node. A clean build with no new warnings does not by itself confirm that the casts were redundant.